Copying a SchDataAssociatedObjects container loses its AssociatedObjectType. The copy comes back with the default value instead of the source's type, so the duplicated associations are probably misclassified. The copy should carry the same AssociatedObjectType as the object it was made from.

The copy constructor of SchDataAssociatedObjects passes the source to the SchDataContainer base constructor and has an empty body. The base copies whatever it knows about, but AssociatedObjectType is a property of this derived class only. So every copy ends up with the default value of the AssociatedObjectType enum, and the class summary even says the type is not passed to the base. The base constructor takes a container, so it cannot be made to carry this field without reaching into derived types, which would be the wrong place for it.

The fix is to assign AssociatedObjectType from the source in the derived constructor body, after the base call, and to update the summary to match. The property is a plain enum, so assigning it gives the copy its own value with no shared state. A test should set a non-default AssociatedObjectType, copy the object, and check the copy has the same value. It should also check that the base container contents still come across.